In the Rank class, several local variables have unclear or misspelled names: fbTEMP, ccount and fbtemp. They make the ranking and photo-update loops harder to read and maintain. Give these locals clear, descriptive names without changing behaviour. The same tidy-up is happening in other scripts, so the naming should match across the project.

The ranking code in Rank walks FBUserList to find where MyData_Temp belongs. It holds the current entry in a local called fbTEMP and compares int.Parse of its Score with the player's score. A later loop counts how often MyData.id appears, using a counter named ccount. Once the count reaches two it removes the duplicate with RemoveAt(i--) so the index stays correct. The photo-update loop holds each entry in fbtemp to match against UserID. None of these names helps the reader: fbTEMP and fbtemp differ only in case, and ccount looks like a typo. I'll rename the list entries to user and the counter to count. The loop logic, the parse comparison and the removal stay exactly as they are.

Each rename is local to its own block. I need to check that user and count don't shadow a field or clash with another local in the same method, such as temp in the photo loop. Since behaviour doesn't change, no new test is needed. A compile check is enough, plus a quick check that the ranking order and duplicate removal behave the same afterwards.